Reading folder view data from the UI thread looks up the shared folder cache without taking its lock. Meanwhile, background workers load entries into that cache and change it, so a UI read can race with them and fail. The UI read should be consistent: still return null on a miss and never load anything.

Today, off the UI thread the method delegates to GetFolderViewDataOnBackgroundThread, which may load from the server. On the UI thread it calls folderViewDataCache.ContainsKey and then indexes the dictionary, with no lock around either. Background threads write the same dictionary, so the UI read can hit it mid-mutation. The entry can also disappear between the two lookups and throw instead of returning null.

Rather than wrap those two calls in a lock here, I route the UI path through the existing GetCachedFolderViewDataWithoutRefresh. It reads the cache under its lock and returns null on a miss without refreshing, which keeps the locking in one place. The trade-off is that the UI thread may now wait briefly while a worker holds the lock during a load. I need to confirm no load path holds that lock while waiting on the UI thread, since that would deadlock. I'm also updating the comment to state this trade-off. A test should read from the UI thread while workers add and remove entries, and expect no exceptions, null on a miss, and no server load started from the UI thread.